Cancelling a device search, test or program operation in the wizard form is unreliable. The form waits only a fixed time for the worker before closing. It can also deadlock when the worker is reporting a status at that moment. A cancel that arrives during a test still counts as success. A failed programming run leaves the shared Config's CancelAcknowledge overwritten. Cancel should stop cleanly and always restore that setting.

Today OnCancelOperation sets cancelOperation and then blocks the UI thread with worker.Join(4000) before calling Close. The worker reports progress through UpdateStatusFromThread. That probably marshals to the UI thread and waits for it. If so, a worker caught mid-report cannot finish while the UI thread sits in Join. Both threads stall until the 4000 ms timeout, and then the form closes with the worker still running. I want to join in short slices of 50 ms and call Application.DoEvents between them. Window messages then keep flowing, any pending invoke completes, and Close happens only after the worker has really ended. A single long Join with a bigger timeout would keep the deadlock. Closing without joining would leave the worker touching a disposed form. I still need to check that re-entrant messages, such as a second click on cancel, are harmless while we pump.

A cancel can also arrive while the test path is reporting Success. That path now returns !cancelOperation, so the caller stops instead of carrying on. In the program path, ProgramDevice can throw. The saved CancelAcknowledge is then never restored on the shared Config. Wrapping the call in try/finally restores it on success and on failure, and the comment changes to match. A test should pin down that Config.CancelAcknowledge is unchanged after ProgramDevice throws. It should also check that a cancel during a status report closes the form without hanging.